The plot measurement types are named inconsistently across the mobile app: the interior plot and the four directional plots go by several different names depending on which form or dialog you look at. We want one consistent vocabulary for the interior plot and the north, east, south and west auxiliary plots. Every screen should use it, including the leading species details grid, so the code stays readable and the forms agree on which plot is which. The headers users see should not change.

The leading species dialog labels its detail columns by finding the column headed "I" and then labelling it and the next four columns in order. Each label is the letter (I, N, E, S, W), a newline, and the matching entry from `_leadingSpeciesCalculator.PlotSegments`. Today it looks those entries up with `PlotMeasurementType.Interior`, `North`, `East`, `South` and `West`. The enum is being consolidated. The interior plot becomes `TM`, and the directional plots become `AuxN`, `AuxE`, `AuxS` and `AuxW`. Other forms are moving in step: for example, the east-plot menu now passes `AuxE` and the data presence combo uses `TM`. So this dialog has to follow, or it stops compiling against the renamed members.

The fix is only a remapping of the five lookups. Interior goes to TM, and each compass letter goes to its Aux counterpart. The letters in the labels and the column order assumption (I, then N, E, S, W) stay as they are, because the header text is user-facing. The mapping is easy to get wrong, especially swapping E and W or S and N, so I will check each line against its letter. `PlotSegments` is indexed directly, so a missing key would probably throw. I still need to check that the calculator fills it using the same renamed members. A test should open the dialog and confirm that each header shows the segment for its own direction.